The numeric input control mishandles some entries. Restoring the old value after bad text can throw when that value is outside the range. Valid step values like decimal fractions get rejected. Text assigned in code is not shown in the signed display format.

In the catch path for text that will not parse, the control writes `(decimal)preValue` straight back into Value. If preValue lies outside Minimum..Maximum, that assignment probably throws again. I will clamp it between Minimum and Maximum before assigning, rather than skipping the restore, so the user still ends up near what they had. The step check works out `(tmpD - Minimum) % Increment` in double. With fractional increments such as 0.1 or 0.05, binary rounding leaves a nonzero remainder, often just short of the increment, so an exact multiple fails the `== 0` test and drops into the snap-down search. Doing the subtraction and modulo in decimal keeps those values exact.

The Text setter calls `string.Format(value, "+0.00;-0.00;0.00")`. That treats the incoming text as the format string and never uses the pattern. The text comes out raw, or throws if it contains braces. Formatting Value with `Value.ToString` and the same two patterns gives the intended sign display. A test should cover an out-of-range preValue, a fractional-step entry, and the formatted Text for both DecimalPlaces cases.